The key under which a measurement's screenshot is kept in the screenshot store is built separately in two places: once when the screenshot is stored and once when it is looked up. If one of the two ever changes, stored screenshots silently stop being found. There should be a single source of truth for that key, so storing and retrieval always agree.

Right now the persistency code, when it meets a frame of type DatasetScreenshot, builds a DatasetHeader by hand. It takes the measurement header's index with its own ScreenshotSubIndex constant of 1 and copies DeviceInfo, MeasurementType, NumberOfSubindices, StoringDate, StoringMode and VoiceCommentAvailable. It then stores the screenshot in databaseBase.Screenshots under that header. The access code in DatasetComplete builds the same header field by field with its own ScreenshotSubIndex and uses it for TryGetValue. The two copies match only by convention. Dictionary lookup depends on header equality, so any divergence in the subindex or a copied field makes screenshots unreachable.

I'll give DatasetComplete an internal static GetScreenshotHeader that builds the header once and have both sites call it. Then the private constant in this file can go. I put it in DatasetComplete because that class already owns a ScreenshotSubIndex. A test should store a screenshot through the loading path and check that DatasetComplete returns the same instance for the matching measurement header.